Several test classes (RunTests, RunHudTests, TaskTests) each carry their own copy of the code that writes a prefab description to a temp folder, registers it as a resource root and instantiates it. They drift apart: some keep the object's name and some don't. We want one shared way to load a scene object, with the same behaviour in every test.

Today RunTests has its own static temp dir named "run-" plus the process id. Its constructor creates the folder, writes RunScene.prefab, adds the folder to Host.ResourceRoots if missing, then instantiates Resources.Load("RunScene"). RunHudTests and TaskTests each keep a private Scene helper that does the same with their own folders. The RunHudTests helper returns a Transform and sets the instance name. The TaskTests helper returns the GameObject and leaves the "(Clone)"-style name that Instantiate gives. A shared protected static Scene on the GameTest base, returning the GameObject and always setting its name, removes the copies and makes naming the same everywhere.

Here I replace the inline block with Scene("RunScene", Run).transform, and I drop the dir field. The run's instance is now named "RunScene". Get<Player>("Momo/Player") probably looks up from the run root by child path, so the rename should not matter, but I need to check it. The RunHudTests callers now need .transform. All classes now share one scenes folder per process, so prefabs with the same name overwrite each other. That holds only if test classes don't run in parallel within one process; I need to check this. A test should confirm that the loaded object is named after its prefab and that Awake has run.